The generated hook wrappers for SceneDirector (GenerateInteractableCardSelection and SelectCard) write the WeightedSelection type as a bare name. Whether that name binds to RoR2's WeightedSelection depends on the enclosing namespace and on which using directives a file happens to carry, which makes the wrappers fragile. The same weakness appears in the IL-side SelectCard hook and in the DirectorCardCategorySelection and CostTypeCatalog hook delegates. Every one of these signatures should always mean RoR2.WeightedSelection<T>. That keeps the code building, and it keeps SelectCard's reflection lookup finding the exact method so the hook can attach.

Today the On.RoR2 SceneDirector wrapper declares orig_ and hook_ delegates for GenerateInteractableCardSelection and SelectCard with a return or parameter type written as WeightedSelection<global::RoR2.DirectorCard>. The wrapper spells almost every other type with a global::RoR2 prefix, including DirectorCard inside that same generic. The outer generic is the exception. The SelectCard event accessors also pass typeof(WeightedSelection<global::RoR2.DirectorCard>) and typeof(int) to GetMethod to pick the overload.

These declarations sit inside namespace On.RoR2. A bare WeightedSelection is therefore resolved by walking outward through On.RoR2, On and the global namespace, and then through whatever using directives the file has. This makes the binding depend on context. If RoR2 is not imported, the name does not resolve. If something else named WeightedSelection is reachable first, it probably binds to the wrong type. Several neighbouring files also carry using directives for namespaces such as RoR2.EntitlementManagement, RewiredConsts, RoR2.CameraModes and UnityEngine.AddressableAssets. Those probably no longer resolve against the assemblies being referenced and need to go, and once they are gone nothing should depend on incidental imports.

The fix I want is to spell the type as global::RoR2.WeightedSelection<...> everywhere it appears in these hook signatures. I could add or keep a using RoR2 instead, or alias the type at the top of each file. That still leaves binding open to whatever else is in scope, and it clashes with the convention most other types in these wrappers already follow. The global:: qualification removes any chance of the lookup picking up something under On.RoR2 or On, and it needs no file-level state.

The reflection lookup is the edge case that matters most. The comment on the SelectCard add accessor already says it: if the Type[] does not match the real parameter list, GetMethod returns null and the hook cannot attach. The typeof inside that array has to name exactly the runtime type of SelectCard's first parameter. So I qualify it in both the add and remove accessors, and I update the comment so it describes the signature the same way. The delegate signatures must stay in step with it too, because HookEndpointManager pairs the hook delegate against the method it finds.

The same bare name appears in other places that need the same treatment. These are the IL.RoR2 SelectCard manipulator's add and remove lookups, the DirectorCardCategorySelection GenerateDirectorCardWeightedSelection delegates, and the CostTypeCatalog delegates that take a WeightedSelection<global::RoR2.ItemIndex>. Alongside those I drop the stale using directives from the ArchWispMonster, UI and other hook files. Before removing each one I still need to check that nothing in those files relies on it.

A test should pin down two things. First, the project should build with no reliance on an unqualified WeightedSelection. Second, subscribing to On.RoR2.SceneDirector.SelectCard and IL.RoR2.SceneDirector.SelectCard should resolve a non-null MethodInfo and attach without throwing, so both lookups really hit the (WeightedSelection<DirectorCard>, int) overload. It is also worth checking that a GenerateInteractableCardSelection handler can call orig and get back a RoR2.WeightedSelection<DirectorCard> it can modify.